Fetching the articles of an issue asks the response helper for an extra authentication step that no other service call uses. It should authenticate the way the other requests do, through the session cookie it already sends. The filtering of articles without content must not change.

Today the articles call builds a GET request for /svc/2/issues/{issueId}/articles. It attaches the mwr.sid cookie from users.AuthorisationToken and then calls MineLiaReponse<List<Article>>.ExecuteRestAsync with needsAuthentication: true. The other requests being written alongside it, such as the products lookup by id, the user's publications and the branded app calls, pass only the request and the base URL to the helper. The products lookup and the branded app calls rely on the cookie for the session, while the user's publications call sends no cookie. The flag makes this one call different from the rest. Probably the helper is moving to the plain two-argument form, though I still need to check how it treats that parameter. Putting the flag on the other calls instead would spread an extra path that the session cookie already covers.

So I drop the named argument and keep everything else as it is: the request setup, the cookie and the FindAll that removes articles whose ArticleContent is null. I also want to look for any other callers of ExecuteRestAsync that still pass needsAuthentication.

A test should check three things. The request still targets the same resource. It still carries the mwr.sid cookie. Articles without content are still dropped from the returned list.